The item list on the items master page builds its table from item names exactly as stored. A name containing characters such as <, > or & breaks the row or is read as markup. Names should always appear as literal text, whatever characters they hold.

Today the grid is built by hand in a StringBuilder. Each row puts ItemId in a hidden cell and puts dr["ItemName"] straight into the next cell, with no encoding. The browser then parses whatever the name holds as HTML. ItemId is numeric and the Edit/Delete spans only use the counter, so the name is the only free-text value in the row. I will pass it through HttpUtility.HtmlEncode where the string is built. Checking names when they are saved would not fix values already in the table, and encoding on output covers every source. The other store pages that build option lists and tables from names need the same treatment.

One edge case still needs a look. OnFurnitureEditClick probably reads the name back from the cell to fill the edit box. If it uses innerHTML rather than text, an ampersand would come back as &amp; and could be saved that way. A test should save an item named with <, > and &. It should check that the grid shows that name literally and that editing returns the unchanged name.